When a command arrives with auxiliary fields but no "TASA" entry, the line's tax-rate prefix is not reset. It silently keeps whatever rate the previous command left behind. A line can then print with the wrong tax rate. The missing rate should instead fall back to a fixed default for that command type.

In both command-building paths, a non-empty ComandoAux overrides lcadena only when it contains "TASA". Otherwise lcadena is left untouched. The comment near the first path says so outright: it "keeps whatever the previous command left in it". That makes the rate for a line depend on the order of earlier commands, which is how a stale rate leaks onto an unrelated item. The fix is to give lcadena an explicit value whenever ComandoAux is non-empty and lacks "TASA". In the first path that value is " ", so the line goes out exempt. In the second path at around line 658 it is "d0", probably that command's exempt or zero-rate prefix. I still need to check that against the printer protocol. I am putting the fallback in the else branch rather than resetting lcadena at the top of each method, because an empty ComandoAux should probably keep its current behaviour, and I don't want to change that here. FLAG1 handling stays as it is.

The comment above the first block needs updating to say that a missing "TASA" means the line goes out exempt. Tests should send a command carrying "TASA" and then one with ComandoAux that has other keys but no "TASA". The second command should get " " or "d0" respectively, not the first command's rate. A test with an empty ComandoAux should confirm that path behaves as before.